The UI test classes each carry their own copies of small helpers: running a sale from the Main tab, pulling an element's value out of response XML, and reading a message box's text. Because Mono draws the message box text itself, every test reaches into a private field by reflection in its own way. The duplication is noisy and easy to get wrong. Message box text and these helpers should come from one shared place, so tests can simply assert on what was shown.

Right now TransactionTests defines private Sale, Tag and MessageText helpers. MessageText reads the box's "msgbox_text" field, or falls back to joining AllTexts when the field is missing. The invalid-amount test on the Simple tab passes a fill callback to CloseNextDialog just to capture that text, then checks it with Assert.Equal. FunctionTests, IsoRecordTests and SettingsTests each do their own version of the reflection or the XML lookup.

I'll have CloseNextDialog itself add the "msgbox_text" value to its seen list whenever the field exists, next to the title and AllTexts it already collects. Then any caller can use the list it returns, and TransactionTests no longer needs MessageText. Tag and Sale move into the shared module as public members, and the Regex import is dropped, with the shared Tag naming Text.RegularExpressions.Regex in full. FunctionTests drops its XElement-based Field and its own Sale in favour of Tag. Its Sale asserted a ResultCode and returned the response, so its callers still need checking once the shared Sale is in place. Using the regex Tag is fine for these flat elements, and it returns Nothing when an element is absent, which the Assert.Null checks rely on.

Seen is now a collection holding the title, control texts and the box text, so the test's assertion changes to Assert.Contains on the Hebrew message "סכום עסקה לשידור לא תקין". The test should still show that the response stays unchanged after the rejected "12a" amount. The Finally block still resets the amount to "100".